When the test fixture's setup fails partway, the helper server process it started keeps running. This happens if the UI thread never opens a form, the updater field can't be read, or no "query" line ever arrives. The orphaned process can interfere with later test runs or hold resources. A failed setup should clean up that server process and still report the original failure.

The fixture constructor starts `_server`, hooks `OutputDataReceived` into `_serverLines`, and calls `BeginOutputReadLine`. Only then does it launch the app's entry point on a background STA thread. It waits for `Application.OpenForms` to get a form, pulls `_autoUpdater` out by reflection, and waits for a "query" line. Any of those steps can throw: a `WaitFor` timeout, a failed cast, or a null from `GetField`. If one does, the constructor aborts and the fixture object is never fully built. Its disposal probably never runs, so nothing stops the server.

I'll wrap the UI startup sequence in a try with a bare catch that calls `_server.Kill()` and rethrows. That keeps the original exception and stack for the test runner. A try/finally doesn't fit because the server must stay alive on success. The UI thread is a background thread, so I'm leaving it alone. One edge case: if the server has already exited, `Kill` may throw and hide the original error. That still needs a look. A test should check that forcing a setup timeout leaves no server process behind.